Pressing OK in the options dialog always stores the editor font, even when the user never picked a different one. Only a font that was actually changed should be written back, so that OK on an untouched dialog leaves the editor font as it was.

Today the OK branch copies the search paths into `IronPythonPlugIn.thePlugIn.SearchPaths`, assigns `form.m_font` to `ScriptForm.EditorFont` and sets `ConvertTabsToSpaces`, all without conditions. Assigning `EditorFont` probably does more than hold a value. It likely saves the setting or restyles open editors, so doing it when nothing changed is wasted work at best and may cause a visible refresh. I still need to look at the setter to be sure what it does.

The smallest fix is to guard the assignment with `Equals` against the current `ScriptForm.EditorFont`. `Font.Equals` compares by value (family, size, style, unit), so a font chosen again in the picker that matches the current one counts as unchanged. That is what I want. A separate "font was picked" flag would miss that case, and it would add state to the form. The search paths and tabs setting stay assigned as before. The class summary should note that the font is only stored when another one was chosen. A test should check that OK with the font untouched leaves `EditorFont` unassigned, and that choosing a different font does store it.